A MultiLineString track reports a length that is too long. The length also counts the straight-line jump from the end of one line to the start of the next, even though nothing is drawn across that gap. The track length should be only the sum of the distances along each line.

The per-feature accumulator keeps Meters along with LastLat and LastLon. LastLon starts as NaN. Every accepted position adds the great-circle distance from the last position, as long as LastLon is no longer NaN. Nothing in that condition knows about parts, so in a MultiLineString the last point of one line connects to the first point of the next. I want to record the part of the previous position as a new LastPart field. A distance is added only when the current position's part equals LastPart. LastPart is then updated along with the coordinates. Resetting LastLon to NaN at each part boundary could do the same job, but the accept path already has a part value to hand, so comparing it is the simpler fix.

In the test, I use two parallel one-degree meridian segments, 10 degrees of longitude apart. The expected result is twice one degree of latitude, about 111,195 m each. If the gap were included, the total would come out far too large. I still need to check how part is numbered for plain LineStrings and for polygon rings, so that they stay a single part.